The region dropdown in settings offers a list of regions that doesn't match the regions players should be able to pick ("USA East", "Japan", "Canada East" and so on). Its chosen value also isn't shown as a caption on the closed control. Players need a correct, visible region choice so they can pick the server they connect to. A region with too-high ping should send them back to the menu and clear their manual choice.

The menu builder currently creates the RegionDropdown with only options and a value-changed listener that calls RegionDropdownValChange. Nothing assigns captionText, so the collapsed dropdown shows no selected label. The option list is "Europe", "USA East", "Asia", "Japan", "Australia", "USA West", "South America", "Canada East", "Auto". I'm replacing it with "Europe", "USA", "South America", "Russia", "Asia", "South Korea", "Australia", "India", "Auto", keeping the same count so the last index still means Auto. I'm building a caption Text child through Build.Text, the same helper used elsewhere, instead of adding a template.

RegionDropdownValChange probably maps the index to a region code. It needs a look so the new order lines up, for example Asia should store "asia" in PUNCloudManualRegion. The tests should check that setting RegionDropdown to Asia writes that pref. They should also check that ping above the limit disconnects, clears the pref and shows disconnectedPingNotificationScreen. The averaging in PlayerSpawner divides by tickNum now, so a fixed 150 RTT reports exactly 150.